The business payment code imports many namespaces it never uses, such as QR-code, Discuz, UCenter, pays and common. Some bare `Account` references may also be ambiguous. This causes needless dependencies and can break the build. I want only the needed imports kept and every `Account` use resolving to the intended class, with the payment behaviour unchanged.

This currency-order class imports com.ixvavia.common, engine.Web, View.PaymentGateway, common.Enums, pays, database.vas and ThoughtWorks.QRCode.Codec, and nothing in it appears to use them. It also creates `new Account()` by its bare name to look up the user. Which type that name binds to depends on the imports in scope and on the enclosing com.ixvavia.business namespace, so pruning imports or editing neighbouring namespaces could make it resolve differently or become ambiguous. I'll drop the unused imports and spell out com.ixvavia.business.View.Account.Account at the call site. I could add an alias instead, but the sibling callback classes get the same explicit qualification, and matching them keeps the codebase consistent.

Behaviour must not change. It still returns -200 when no user is found and 200 when OrderState is already set, and it still records XY.ClientIp. I still need to check which namespace XY lives in, so removing com.ixvavia.common doesn't break it. The main test is a clean build, plus those two early-return paths.